In PvP, when a turn's combo breaks every box on the board, the player gets no credit for it. A combo count achievement already exists, but clearing the whole board in one combo is a separate feat. It should earn its own PvP achievement.

At turn end in PvP, GameStage already reports the combo. It adds to the PVPPlayCombo quest with the combo value and to the PVPComboCount achievement. Nothing checks whether that combo left the board empty, so a perfect clear looks the same as any other combo of that size. The board state is easy to read from blockListMySelf.GetBlockEnableCount(). A count of zero means no box is still standing. I'll put the check inside the same PvP branch, right after the combo bookkeeping and before the turn-end combo bomb. If it ran after the bomb, SetBlockDiscountPercentAll could change the board, and the result would no longer reflect only what the combo broke. The perfect award takes no count argument, probably because it counts as a single occurrence. Const.AchievementType needs a PVPComboPerfect entry, and that still needs a look along with any data tables that list achievements.

For tests, the existing combo test should track every combo of 5 or more and assert that the PVPComboCount achievement goes up by that number. Only the quest is capped at once. A board-clear test would need a seeded layout, and I'm not sure of that yet.